The transactional rollback engine builds with a set of static-analysis warnings that clutter the build output and hide real problems. These include an unneeded namespace import, string literals marked as interpolated that contain no placeholders, a redundant null-forgiving operator, and a local variable that is assigned but never read. The same kind of cleanup is happening across the rollback, snapshot, validation and UI code. The file should compile cleanly with no change to rollback behaviour, messages or service handling.

The warnings in this engine come from small spots scattered through the file. The import of `Velriro.PatchManager.Rollback.Core` appears unused here, though I still need to confirm nothing in the file (for example the `GetDisplayName` extension on `RollbackPhase`) resolves through it before dropping it. Two literals use `$` with no holes: the "Preparing rollback (stopping services)..." progress text and the last segment of the manual-retry error message. The other segments of that concatenated message do interpolate `SERVICE_AUTOMATIC_RETRIES`, `moduleName`, `manualAttempt` and `maxManualRetries`, so only the placeholder-free part loses its `$`. The text that reaches the user is the same either way. The call to `CreateModuleSnapshotAsync` puts `!` on both `_snapshotManifest` and `SnapshotRootPath`, and the analyzer flags the second one as redundant, probably because the property is non-nullable. I'll keep the first one, since `_snapshotManifest` itself is nullable.

The one spot that needs care is the service-existence check. It reads `controller.Status` into a local named `status` that nothing uses, because reading the property is what throws when the service is missing. I can't just delete the line, because that would make the method return true for every name. Assigning to the discard `_` keeps the getter call and its exception path, and tells the reader the value is deliberately ignored. Suppressing the warning with a pragma would also work, but the discard is clearer and needs no extra noise.

None of this changes control flow, so there's nothing else to change in this file. A test or manual check should confirm two things: the existence check still returns false for a made-up service name and true for a real one, and the build is free of these warnings while progress and dialog text stay the same.